When a step in EventEngine fails, such as saving a message, the exception is written to the console and then swallowed. Later steps like mailing still run, and the caller's error handler never hears about the failure. A failed step should stop the message's processing and reach the error handler with the original exception.

EventEngine wraps each step in a try/catch that calls Console.WriteLine(ex.Message) and then carries on. A step's failure only escapes if reading Message itself throws. That is the only reason the current test passes: its UnprintableException has a Message getter that throws InvalidOperationException, so the asserted error type comes from the logging failure and not from the step. For any ordinary exception, the step's failure is lost.

I'll keep the console logging in all three catch blocks and add a bare throw; after it. That lets the original exception propagate with its stack trace intact, which rethrowing ex or wrapping it would not do. Removing the try/catch entirely would also propagate the exception, but it would lose the log line.

The test then needs no trick exception. onSaving should simply throw InvalidOperationException("not saved"), and the test should check three things: onError receives an InvalidOperationException, mailing does not run, and onAfter is never called. UnprintableException and its comment can go.